The inbox view model compares the favourite background update status and the favourite failure point against enum members whose names no longer match the favourite enums. It should use the current members, Updating and Other, so the busy indicator and error routing keep working.

The status handler sets ArtistCommandInProgress to true only when the event status equals FavouriteBackgroundUpdateStatusEnum.UpdateStarted, and any other status clears it. The favourite artist error handler calls GenericLimitedNetworkError when the failure point is FavouriteFailurePointEnum.Fail, and otherwise reports a service error. The favourite enums are probably being renamed alongside the account enums (SignInResult, TokenRefreshResult and others). If so, these references break or point at the wrong value, so I switch them to Updating and Other.

I keep the comparison logic as it is. Only the member names change, so the true/false mapping and the branch choice work as before. I should check that Updating really is the "update in progress" value and Other the generic failure, not a new meaning. I also need to search the project for other uses of the old names. A test should check three things. Raising a status event with Updating sets ArtistCommandInProgress, and any other status clears it. Failure point Other with the network up leads to the limited-network error. Any other failure point leads to the service error.